The spawn-and-restore code for saved scene objects is hard to follow. The method that runs after gameplay loading is named as if it set object scale, but all it does is switch held rigidbodies back to non-kinematic and clear the list. The list, the spawned-object local and the installer local have misleading or misspelled names. The save register GUID is also written out as a raw string literal, which can drift from the shared id. I want names that match the actual behaviour and a single shared source for that id, with no change in runtime behaviour.

Here is what the code does now. When it restores a spawned object, it instantiates the prefab through Container.InstantiatePrefab into a local called tempScaleObj. If the object has a Rigidbody, it adds the body to _physicObject and sets isKinematic to true. It then reads the ObjectContainer from an ObjectInstaller, held in a local called instalerObj. Later, SetPhysicsObjectScale is subscribed to OnPostGameplayLoad next to the quests' AfterLoadCallback. It loops over _physicObject, sets each body back to non-kinematic and clears the list. Nothing in it touches scale. The name probably comes from an older purpose and now points readers the wrong way, and the doc comment above it already describes a release step.

The cause is plain naming debt. The behaviour is right, but the method, field and locals describe something the code does not do, and "instaler" is misspelled. Anyone trying to debug why objects fall or freeze after a load has to read through the names to see what really happens. I will rename the method to say it releases held bodies, rename the list to match, and give the locals neutral names: the spawned object and the installer. I will also update the comment at the spawn site, because it names the release method.

The register lookup in the runtime-register loop builds a Guid from a hard-coded string. I want it to read SaveObjectManager.SAVE_REGISTER_ID, so this call site and the rest of the save system share one id. Before I switch, I need to confirm that this constant exists and holds exactly the same GUID text as the literal. If it differs, the lookup in GuidToRegister would resolve a different register or throw, which would be a behaviour change hidden inside a cleanup.

I also considered a lighter option: keep the old names and add comments. But the doc comment already explains the method, and the name still contradicts it. A rename costs little because the method and the field are private. Splitting the release logic out into its own component would also work, but that changes structure for no gain and is outside a rename. I am keeping the loop, the Clear call and the subscription order as they are.

The main edge case is the event subscription. OnPostGameplayLoad gains the handler in setup and loses it in DisposeElement. Both places must name the same method, or the unsubscribe removes nothing and a disposed instance keeps getting load callbacks. I will rename both together. The method is private, so probably nothing outside this class refers to it, but a quick search for the old name in other code is still worth doing. The early return when the container is null stays as it is. The body is still held kinematic even when that happens, and it is still released later, so that path does not change.

A test should pin behaviour rather than names. After a load that spawns a prefab with a Rigidbody, the body is kinematic until OnPostGameplayLoad fires and non-kinematic afterwards. The held list is empty afterwards, so a second post-load event does not touch those bodies again. After DisposeElement, firing the event no longer calls the release handler. The runtime register created for each spawned entry should resolve to the same register entry that the old literal GUID resolved to.